In the profile workspace's variant table, the gain cell refers to the one-decimal number formatter by its full namespace path, NorreVio.Desktop.Studio.Formatting.StudioNumberText.OneDecimal, twice in one long expression. This is noisy and inconsistent with how other types are referenced in the view. I want the cell to read cleanly, with the same text shown for both custom and slot-default gain.

The Gain case of the column-text switch formats either the variant's own Settings.Gain via "Table.GainCustom", or the selected slot's default gain (falling back to 1) via "Table.GainSlot". Both branches wrap the value in the OneDecimal formatter using its full namespace path. That makes this the hardest line in the switch to read, and it sets it apart from the neighbouring Duration, PlaysAs and Trim cases. Nothing is broken in what it renders.

I'll refer to the formatter by its short name, StudioNumberText.OneDecimal. That needs a using directive for NorreVio.Desktop.Studio.Formatting in this file. Since using directives apply per file, not per partial class, I'll need to check whether this file already brings that namespace in. A type alias would also work, but a plain using fits better with how the other formatting is referenced. I also have to make sure no other StudioNumberText type becomes reachable and makes the short name ambiguous. Behaviour stays the same: same keys, same fallback of 1, same formatter. A quick check that the gain column still renders one decimal for both a custom gain and a slot default is enough.